The generated sources in the TrovisDTM3793 compiled database carry many unused using directives. They pull in Quavitra, FDT, HART, Trovis and UI namespaces that nothing in those files references. This clutters the code and ties the files to assemblies they do not need. Those imports should be removed so each file declares only what it uses.

This file in IXRIRIO.CompiledDatabase.TrovisDTM3793_0 imports a long list of namespaces. The list includes IXRIRIO.CommonTypes, CommonTypes.Procedures, CoreObjects.Types, several IXRIRIO.Quavitra.* namespaces (Kernel, Fdt.Kernel, HART, UserInterface, LowLevel, Common, Trovis379x.Common, Positioner.Common). As far as I can tell, the code in the file only needs System.Collections.Generic, CoreObjects, BaseInterfacesAndTypes, CompiledDatabase, CoreDatabaseLogic and its LinkResolver. I am keeping exactly those and dropping the rest. The same cleanup is being applied across the sibling TrovisDTM3793_0 and _1 files, so this file follows the same rule.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Since an unused using has no effect at runtime, the real check is that the project still compiles. If the build breaks, I restore that one import instead of guessing. I will also watch for ambiguous name resolution that these imports may have been hiding. No behavioral test applies. A clean build of the whole project with no new warnings is what needs to hold.